The change date of a local document, from GetDocumentChangeDate, always comes back as the current time whenever the file exists. It should be the time the file was last written, so callers can tell whether a local copy has actually changed.

The inspector's change-date lookups build an IFileInfo through FileInfoFactory and, when the file exists, simply return DateTime.Now. That is wrong because the file abstraction has no way to report a write time: the interface exposes CreationTime but nothing for the last write. So I need to add LastWriteTime to the interface and implement it in both implementations. In this handle-based one, the constructor already reads ftWrite into largeint3 next to the creation time but throws it away. I'll keep it in a field and return it via ToLocalTime, the same way CreationTime does, so both report local time. The FileInfo-backed one can refresh and return fileInfo.LastWriteTime.

One caveat: this class captures the value when it is constructed, so it is a snapshot. That is probably fine, since the factory creates a fresh instance for each lookup. A test should write a file, set a known last-write time, and check that GetDocumentChangeDate returns exactly that time.